When Clone runs right after the source URI or destination changes, it can act on a stale path. FullPath only updates after input throttling settles, so a quick edit followed by Clone uses the old value. Clone should always use the current source and destination.

Right now FullPath is fed by a WhenAnyValue over SourceUri and Destination that passes through ThrottleUserInput before calling FormatPath. The clone handler calls EnableAllProperties, then awaits ValidateAsync, and uses FullPath from there on. If the user changes the destination, or the destination is changed elsewhere, and Clone runs before the throttle window ends, validation and cloning both see the previous path. I'd rather not remove the throttle. It keeps typing from recomputing and revalidating on every keystroke. I'll set FullPath = FormatPath() synchronously inside Clone, after EnableAllProperties and before ValidateAsync. That way validation checks the same path that will be cloned into. The throttled pipeline may later emit the same value again, which should be harmless. I also need to update the comment over the subscription.

A test should set Destination, or SourceUri, and invoke Clone at once, without advancing the scheduler. It should check that validation and the clone target both use the newly formatted path and not the earlier one.